When an area or module variable is updated with a value that fails to convert, the update throws after the old variable has already been removed, so the variable silently disappears. An update should never lose the existing value: a bad value should leave the old one in place, while an empty value should still delete it.

Right now the area and module update helpers look up the existing NWN2ScriptVariable by name and remove it first. Only then, when sValue is neither empty nor null, do they call ModAreaVars.AddAreaVariable or AddModuleVariable. The add converts the string into the typed value. If that conversion throws, for example a non-numeric string for a numeric type, the old entry is already gone. A typo therefore wipes the variable. The same remove-then-add shape is in the waypoint, door, trigger, creature, placeable and item helpers, and I'm reordering those alongside this file.

The fix is to keep the lookup, attempt the add first, and remove the old reference only afterward. Because the existing object is held before the add, removing it afterward takes out exactly the old entry and not the new one with the same name. An empty or null value still skips the add and then removes, so delete-by-empty keeps working. The new entry still lands at the end of the collection. Tests should cover three cases. A valid update leaves a single entry with the new value. An empty value deletes the entry. An unparsable value throws and leaves the original entry intact.